Module registration misbehaves in several ways. Modules whose event processors depend on each other can send registration into endless recursion. A missing DLL throws even when missing modules are meant to be tolerated. A failing dependent module does not stop the parent from committing and reporting success. Separately, tag parameter defaults are parsed by different rules from action defaults, so stored values such as "1"/"0" for booleans or ticks for dates can fail or be read differently. Registration should terminate, tolerate missing files when asked, roll back on real failure, and read both kinds of default the same way.

RegisterModule loads the assembly with Assembly.LoadFrom, scans its types, writes registration rows, and then walks the eventprocessors list. Each dependent module is re-registered from the same folder with ignoreModuleMissing set to true. Three things go wrong here. The load call is not guarded, so a missing dependent DLL throws FileNotFoundException even though the caller asked for missing modules to be tolerated. The recursion has no memory of what is already in progress, so if A lists B and B lists A, the calls never bottom out. And after the loop the code sets result to true unconditionally and commits whenever processTransaction is set, so a dependent that returned false is silently ignored.

For the missing DLL, I wrap only the LoadFrom call. On FileNotFoundException I return result when ignoreModuleMissing is set and rethrow otherwise. That matches the intent in the existing comment that a module whose DLL is gone is skipped instead of failing the registration. I keep the guard narrow so that errors from GetTypes or the database are still reported.

For cycles I want the simplest thing that reflects what the code already does. I add an instance-level list of module keys currently being registered. The key is the lowercased file name, because dependents are combined with fPath and names may differ in case. The current module is added before the loop and removed in a finally block, so an exception cannot leave a stale entry that would later suppress a legitimate registration. A dependent whose name is already in the list is skipped. The alternative, a visited set that lasts across the whole top-level call, would also stop re-registering shared dependencies in diamond shapes. That changes behaviour beyond fixing the loop, so I only block modules that are up the current chain. Keying on file name alone means two same-named DLLs in different folders count as one. That is probably acceptable, because dependents always resolve from the parent's folder.

For the transaction, I drop the unconditional result = true. When processTransaction is set, I commit only if result is still true and otherwise roll back. I need to confirm that result starts out true at the top of RegisterModule. If it started false, the early return for a missing module would already report failure to the parent, and the new commit check would always roll back. I also want to check that the outer catch handler does not try a second rollback after this path has already rolled back.

The default-value issue is separate. Tag parameters call Convert.ChangeType on strDefaultValue, while action defaults go through the shop manager's ConvertToSystemType. As a result "1" is rejected for a Boolean tag default, and a tick count is not read as a DateTime. I switch both tag-loading sites to shopManager.ConvertToSystemType. I still need to check how that converter treats DBNull and empty strings, since Convert.ChangeType on DBNull behaves in its own way and tags with no default must not start failing.

Tests should cover several cases. Two modules that list each other must finish registering and return. A parent whose dependent DLL is absent, with ignoreModuleMissing true, must succeed without an exception. A dependent that returns false must cause a rollback and a false result. The in-progress list must be empty after a registration that throws. Tag defaults of "1"/"0" for Boolean and ticks for DateTime must come back with the same values that action defaults produce.